In long drive and other score-ranked games, asking the scorecard who holds a winning rank can go wrong when the rank is higher than the number of players but still within the number of shots. This should give the same "OutOfBounds" answer as any other rank that has no player, not an error or a wrong player. The long drive check should also prove that handedness switched back in the options is read back correctly when more than one player was changed.

CGameScoreCard ranks results with CreateFinalResultsByScore, and GetPlayerNameByWinningRank gives the name at a rank, or "OutOfBounds" when the rank has no player. The results list is probably sized or indexed by shot count in places and by player count in others. So a rank such as 3, with two players and three shots, probably gets past the bounds check and then reads past the players. I want the lookup to check against the players that were actually ranked, so any rank beyond them, including ranks that are still within the shots, gives "OutOfBounds". Guarding only the shot count would miss exactly this case. I need to look at how the final results array is filled and fix the bound there, rather than patching over one call site.

For a test, I set up a scorecard directly with three shots and two players under POINTS scoring. I give only Player2 a track sheet score of 50 and sort descending. Then I assert that rank 1 is Player2 and that rank 3 is "OutOfBounds". In the long drive test, I set both players left-handed, then swap both handedness toggles back. After that I assert that GetPlayerHandedness(1) is false before the game starts. That pins down that swapping player 1's toggle does not disturb player 2's setting. The rest of that test, with its fairway and out-of-bounds scoring, stays as it is.